Several persistence services and mappers use local variable and parameter names that belong to other entities. In ConsultaService, the injected repository parameter is called logRepositorio, and the mapped entities are called metadata, credencial, credenciales or comprobante. The Empresa, Comprobante, Apikey and Credencial services and mappers have the same problem. Anyone reading these files has to stop and work out what each variable really holds. The names should match the entity each service works with, and behaviour must not change. Callers that pass the repository by its parameter name will need that name to be correct.

ConsultaService currently takes an optional IConsultaRepositorio named logRepositorio. If that argument is null, the constructor builds a ConsultaRepositorio from the connection string produced by GenerarCadenaConexion.generar(configuracion) and from the database type taken from configuracion.BD.TipoDB. The methods addAsync, deleteAsync, getAllAsync, getAsync and updateAsync each map through ConsultaProfile and call the repository. Their locals are named metadata, credencial, credenciales and comprobante. These names look like leftovers copied from the log, credential and invoice services. They mislead a reader: a variable called credencial that holds a Consulta entity invites a second look for a bug that is not there.

My fix is a pure rename in this file. The parameter becomes consultaRepositorio, and the locals become consulta, or consultas for the collection. I am choosing names that match the entity rather than neutral names like entidad, because the sibling services have the same problem. Using the entity name everywhere gives one convention that can be applied across the project. For the same reason I am renaming in EmpresaService (credencialRepositorio to empresaRepositorio, credencial to empresa), ComprobanteService (logRepositorio to comprobanteRepositorio), ApikeyService and ApikeyProfile (empresas and empresaModel to the apikey forms), and CredencialService's update local. I am also fixing the misspelled factory class name ParametrosConsultaComprobantresFactory. Unlike the other renames, that one breaks callers, so I have to find and update every place that constructs the factory.

The renamed constructor parameters carry one real risk. C# named arguments bind by parameter name, so any caller or test that writes logRepositorio: or credencialRepositorio: will stop compiling. I need to search for those before finishing. Positional callers are not affected. The fallback behaviour stays exactly as it is: a null repository still causes one to be built from configuracion, so configuracion still cannot be null in that case. ComprobanteService still builds its ConsultaRepositorio from the configuration even when a repository is injected. I am deliberately not touching that here.

Since the behaviour does not change, the existing service tests should keep passing unchanged, apart from any that use the old argument names. A useful check is that ConsultaService built with a mocked IConsultaRepositorio passed as consultaRepositorio uses that mock. The write methods should pass the mapped entity through to the repository and the read methods should map the result back, so the renamed parameter still reaches the field.